In the CalcGrid code that builds PDF output, bitmap types are written with a partial `Drawing.` prefix that relies on `System` being in scope. Elsewhere in the same routines they are written with the full `System.Drawing` name. How the partial prefix resolves depends on project-level imports and on what other names called `Drawing` are visible. It can become ambiguous or stop compiling as the project's imports and names change. The logo in the PDF and the saved drawing image should keep building and working the same way, whatever the surrounding imports are.

Right now `PDF2_Insert_Image` declares `bLogo` as `Drawing.Bitmap`. It builds it either from an embedded resource stream or from the file path held in `a`, then uses its height and width for the aspect ratio. The block later in the file that draws the restart text and the Eurovent logo does the same with a manifest resource. `SAVE_FILE` creates a `Drawing.Bitmap` from a resource stream and saves it as a JPEG. That call already names `System.Drawing.Imaging.ImageFormat` in full, so the file mixes the two styles within a single routine.

The partial form only compiles because the compiler finds `Drawing` under an imported `System`. That link is fragile. If the project-level imports are tidied, or any other `Drawing` becomes visible, the name can bind elsewhere or fail. Another `CalcGrid` partial has the same issue with `Drawing.Imaging.ImageFormat.Bmp`, and other modules are having stray imports such as `System.String` cleaned up. The likely cause is a project-wide cleanup of imports.

I could add `Imports System.Drawing` at the top of the file and write plain `Bitmap`. I prefer the full name `System.Drawing.Bitmap` for several reasons. It matches the `System.Drawing.Imaging.ImageFormat.Jpeg` already in `SAVE_FILE`. It needs no new import that could clash with PDF library types such as `PdfImageControl`. Each use reads the same no matter what the file imports. The fix is purely about names: the constructors, the `Exit Sub` guards on a missing stream or path, and the aspect-ratio maths all stay as they are.

Every remaining bare `Drawing.` in this class has to be found, along with the matching one in the other `CalcGrid` partial file. The rest of the project probably needs a search for the same pattern too. There is no runtime behaviour to pin down beyond a clean build. A useful check is that the PDF still shows the logo at the right aspect ratio, and that `SAVE_FILE` still writes DRAWING.JPG to the user's application data folder.